In world 4, the map's upgrade button only opens the construction window for the picked unit. It does not show what the next stage of that unit needs, so the player cannot upgrade from there. For a watchtower placed from the stock but not yet built, the window should show its next stage's build time and materials, and confirming should build it. That makes the map's upgrade a real shortcut and not a dead end.

The current test loads a new player's world and sets RaycastThrow.Instance.pickedUnit directly to the built tower 4_1/404(Clone). It then only checks that a ConstructWindow opens and the TravelWindow closes. That proves the window opens and nothing more. The built tower's data holds floors, not a next stage, so it cannot show whether the window presents the next stage's requirements. Setting pickedUnit by hand also skips the real way a unit becomes picked. I want the scenario to match play: a stock with a 406 watchtower and two of material 20, placed through OpenStock, the stock window item and StockBuildWindow Confirm, then clicked twice on 4_1/406(Clone) so it is the picked unit. Then I close the ConstructWindow that the click opened, so any window open later must come from the map.

After opening the map, I wait 30 frames and send OpenUpgradeWindow. The TravelWindow should close. The ConstructWindow should show the stage's time as 00:01:00 and the material count as 2/2. Clicking it should spend both materials, leaving Stock count 20 at zero. The tower's Floors component should then have cantClick set, meaning construction started. The production path from the map's upgrade to the picked unit's next stage probably needs a look so the window is filled from that stage and not from the built unit.